The cutter's blade animation sometimes plays without its cutting sound, so the sound effect does not reliably match each blade movement. Every blade open or close step should produce the cutter sound, keeping audio feedback in sync with what the player sees.

Each step of the cutter animation tweens `upperBlade` and `lowerBlade` with LeanTween.moveLocal over 0.1 seconds. Which way they go depends on whether `onTimes` is even or odd. Only the upper-blade tween triggers sound, by calling StartSFX from setOnStart and StopSFX from setOnComplete. Relying on the tween's start callback is fragile. If a new tween replaces or cancels one on the same object, or the callbacks fire in an unexpected order with the 0.1 second durations, the start callback may probably not run or may be overridden, and the step stays silent.

I'll call StartSFX directly right after starting both tweens, before `onTimes` is decremented. That guarantees the sound begins on every step no matter how the tween's callbacks behave. The setOnStart hook stays, so StartSFX may run twice per step. StartSFX still needs a look to confirm that calling it twice is harmless and does not restart or stack the sound. A test should check that every step, including the last one before StopAnim, starts the sound.